The parameters that carry the Kactus application server's host and TCP port are named valueA and valueB in the WCF channel wrapper and in the Set_Appserver entry point. Callers cannot tell which argument is which, so the two are easy to swap. These names should state their meaning plainly.

ServiceWrapper<T> takes two strings and builds the net.tcp endpoint address from them. The first string becomes the host and the second becomes the port. Only the class comment explains this, and it has to map valueA to host and valueB to port. The same opaque names run through the caller. Set_Appserver stores them in g_valueA and g_valueB, and InicializaServer passes those back to Set_Appserver on login. The COM-visible IKNmJedes interface also declares Set_Appserver(valueA, valueB). The fix is purely a rename: servidor and puerto in the wrapper, and its comment changes with it. The endpoint string, the NetTcpBinding with SecurityMode.None, and the rest of the wiring stay as they are.

The wrapper, the Set_Appserver implementation, the g_ fields and the interface declaration all need to agree, so I rename them together. In Set_Appserver and IKNmJedes I use the pSt prefix convention (pStServidor, pStPuerto). Argument order and types don't change, so existing callers are probably unaffected. Late-bound callers that use named arguments through COM could still depend on the old parameter names, and that needs a look. A test should only confirm that the built address still has the form net.tcp://host:port/KNmJedesWCF.